The editing code does not compile because of its using directives. Some import things that are classes rather than namespaces, and some name namespaces that do not resolve. The file should build cleanly with the same behaviour, so the editor assembly can be compiled again.

The file's imports treat `CyveZo.Common.Algorithm.HairUtil` as a namespace. Elsewhere, helpers like `LayerCompositionUtil` and `BoneTransformPluginImplementation` are being switched to `using static`, so `HairUtil` is probably a static class. I give it the same treatment rather than qualifying every call site. Several other imports probably point at namespaces that no longer exist or are not referenced: `ModelUtil`, `Suite`, `Types.SerializedColor`, `Unsafe`, `ModelGraph.Algorithm` and `CyveZo.Domain`. I drop them instead of creating empty namespaces to satisfy them, and still need to confirm that nothing in the body relied on them.

Once the CyveZo namespaces and `UnityEngine` are imported together, `Matrix4x4` and `Vector3` are probably ambiguous with same-named types under CyveZo. Sibling files handle this with aliases pinned to UnityEngine, which keeps the body untouched, so I add `Matrix4x4` and `Vector3` aliases here too. I should check whether `Vector2` or other types need the same treatment in this file. The test is simply that the assembly compiles and that existing editing behaviour and tests are unchanged.